The e-mail notification settings are still read and written under the old SOLROTIA company key in the registry, while the product now lives under DPS. Saving notification times should land in the DPS DupliDisk-4 key, consistent with the rest of the application.

Right now this routine opens HKEY_LOCAL_MACHINE and checks for Software\SOLROTIA\DupliDisk-4. If that key is absent, it exits. Otherwise it opens the email.Notification subkey for writing and sets each value that differs from "Any Time". The setup code that creates the Email.Notification subkey is moving to Software\DPS\DupliDisk-4, and the new licensing class keeps its data under the same DPS root. If this routine kept the SOLROTIA path, it would silently exit on every install that only has the DPS key. I'm changing both path strings here rather than building them from a shared constant. That keeps the edit small and matches how the setup code spells the path. The casing difference between email.Notification and Email.Notification doesn't matter, because registry key names are case-insensitive.

I'm also dropping the Interop.enhanceWebSDK import, since nothing in this file should need it now. A build will confirm that. Values already stored under SOLROTIA are not carried over, so whether existing installs need a migration still needs a look. The existing behaviour is unchanged: a missing subkey is still swallowed by the Catch without telling the caller. A test should check that, with the DPS key and subkey present, the notification values are written under DPS and nothing is written under SOLROTIA.